A few small glitches in the editor. When the form opens, the details panel for the current selection stays empty until the user clicks something. Picking a node in the function-code tree does not refresh that panel either, so it keeps showing stale content. A comment typed into the function-info comment box and then saved through a menu command can be lost, because the edit is never taken in. The print preview window also opens too small to read comfortably. All four should just work.

Today the constructor wires ShowSelected only to the grid's SelectionChanged, so the tree view's AfterSelect has no handler. A new tree selection does not refresh the shown details, and nothing refreshes them at startup. MarkErrors runs there, but the panel stays blank until the selection changes. I'll hook AfterSelect to ShowSelected and call ShowSelected once after MarkErrors. During construction or while ShowGroup is still filling the grid, a selected row's Tag can be null. SelectedCodes simply casts it, so I'll note that in its summary, and ShowSelected and its callers still need a look to make sure they cope with a null entry.

The comment box only commits its text in FIT_richTextBox_Comment_Validating. Validating runs when focus leaves the control, and menu items take no focus. So typing a comment and saving from a menu skips the commit. Forcing validation before every menu action would mean touching each handler. Instead I'll route TextChanged into the same method with a null event-args, so every edit is kept at once. That handler then must not touch its CancelEventArgs, since it receives null. I need to check that, and that committing on every keystroke has no side effects beyond storing the text, such as marking the file dirty when text is set in code.

PrintPreviewDialog opens at a small default size. Giving it Size 800 by 600 in the initializer is enough. A test should cover four things: opening the form shows details for the current row, choosing a tree node updates the panel, editing the comment then saving via the menu keeps the text, and the preview opens at the new size.